The menu fields on the main ISOBurner form are named in a confusing way. The top-level "&File" menu is called toolStripMenuItem1, and the field called fileToolStripMenuItem is actually the "&Exit" entry inside that menu, with a click handler named after "file". Anyone reading or changing the menu code is misled about which object is which. I want each menu field and its click handler named after what it shows, as part of a wider tidy-up. The menu must look and behave exactly as it does today.

The designer code for the form builds a MenuStrip, menuStrip1. Its first entry is toolStripMenuItem1, whose Text is "&File" and whose size is 37 by 20. That entry holds three drop-down items: defaultAudioToolStripMenuItem ("Default File Type", hidden), fileToolStripMenuItem and concurrentThreadsMenuItem. Despite its name, fileToolStripMenuItem is the "&Exit" entry, sized 178 by 22, and its Click is wired to fileToolStripMenuItem_Click. So the name "file" sits on the Exit item, and the real File menu has a generic numbered name. Nothing is functionally broken, but the names point the wrong way, and that is how someone ends up editing the wrong item.

The obvious cheap fix would be to swap the Text values so the names become correct. That would change what users see, and I want no visible change. Instead I rename the objects so each name matches its caption. The "&File" top-level item becomes fileToolStripMenuItem. The "&Exit" item becomes exitToolStripMenuItem, and its handler becomes exitToolStripMenuItem_Click. I keep every Text, Size, Visible setting and drop-down order as it is, so the File menu still holds Default File Type, Exit and the concurrent threads item in that order. menuStrip1 still lists File first, ahead of burnerToolStripMenuItem, audioTypeDefaultedMenuItem and playToolStripMenuItem. The Name property strings change along with the fields, as the designer would write them.

The main risk is the rename chain. The name fileToolStripMenuItem moves from one object to another. If I rename in the wrong order, or with a blind text replace, I could end up with two fields of the same name, or with Exit still wired to the File item. I rename the Exit item first and the File item second. Then I check that the field declarations at the bottom of the designer class, the constructor calls at the top and the property blocks all agree. The declarations list fileToolStripMenuItem, defaultAudioToolStripMenuItem and exitToolStripMenuItem in that order.

Outside the designer, the form's code-behind has to follow. The method fileToolStripMenuItem_Click must be renamed to exitToolStripMenuItem_Click with its body untouched, or the designer code will not compile. Any code that refers to toolStripMenuItem1, or that uses fileToolStripMenuItem to mean the Exit item, needs a look. The menuStrip1_ItemClicked handler probably inspects the clicked item, so I need to check whether it compares against these fields or their Name strings. A .resx file could also hold entries keyed by the old names, and that needs a look too.

The same pass also tidies other ISOBurner files without changing behaviour. It drops redundant ToString calls on strings, redundant casts, the unused local antype and the redundant copy filenameArgs. It folds FileInfo temporaries into single expressions, and renames temp to annotationUrl and DownloadAudioType to downloadTypeName. One of these also replaces a string.Format call on "..." that had no placeholders with the literal itself. Those edits are independent of the menu rename, but they share its goal: clearer names with no change to the program's output.

To test, I build the project and open the form. The File menu should show the same caption and the same visible items as before, with Default File Type still hidden. Clicking Exit should run exactly the code the old handler ran. Any menu-item handling in menuStrip1_ItemClicked should behave as before, including for the File and Exit items. Reopening the form in the designer should give no errors about missing fields or handlers.